Passing a plain string as a subformat argument to the StringBuilder formatting helpers takes extra ceremony today. Callers should be able to turn a string into a format argument directly from the string itself, so nested formatting reads naturally and without extra boilerplate.

The static StringBuilderExtensions class offers many ConcatFormat overloads with up to six generic arguments, each wrapping them in an Args struct and routing to Format with either FormatArgs.Default or one built from a SimpleNumberFormat. A string argument that should itself act as a subformat probably has to be wrapped by hand as a SubformatStringSpan, and the call site has to name that type. A one-line extension method on string, CreateSubformat, that returns new SubformatStringSpan(text) makes the intent readable at the call site. It is cheaper than adding yet another family of ConcatFormat overloads that take strings.

I place it next to the ConcatFormat overloads in the same extensions class, with a short comment. Null strings still need a look: I am not sure how the SubformatStringSpan constructor treats null. A test should format text using a string passed through CreateSubformat and check that the output matches wrapping the string by hand. It should cover an empty string too.